In the legacy shape editor, the "adjust curves" button starts unselected while the drawer's control-point handles start visible, so the button misreports the state. Its first press should turn both off, and the next press both on. A test should cover this.

The player-side setup parents each options button and wires its onClick to the shape editor. Only buttonPointSharp and buttonPointSmooth get extra state, a selectable root and keepOneSelected. The adjustCurvesButton gets nothing, so it comes up unselected even though ShapeEditor.showControlPoints starts true. That is the mismatch. The fix I'm aiming for is to set the button's isSelected to true through the same TrySet helper at creation, so the visual state matches the handles.

The existing test already presses adjustCurvesButton in its loop of option commands and expects showControlPoints true afterward. If I press it once more beforehand, that press should turn it off, and the loop's press turns it back on, so the final tuple assertion of (true, true, 20) still holds. The new test checks that both the button's isSelected and showControlPoints are true before that press and both false after it. This pins that the two stay in step rather than only checking the flag. Whether the button's toggling itself flips isSelected on click probably needs a look.